The appliance specification reads cloud resources by path, such as "State/ProgramID", on the device state the cloud sends. The state object only has a typed status, so program ID, remaining time, light and ventilation step cannot be reached that way. The dishwasher specification needs these values, and converting the state to the model must keep them.

Today DeviceStateDto has only a typed Status. Every other value lands in the [JsonExtensionData] dictionary Values, and ToModel turns that dictionary into a JObject and deserialises it into DeviceState. So the state can round-trip from JSON, but nothing can walk "State/ProgramID" on the DTO as a property. When a DTO is built from a model Device, there is also no clean place to put the program ID or remaining time. So I am giving DeviceStateDto typed ProgramId (long), RemainingTime (TimeSpan), and nullable Light and VentilationStep, matching the resources the specification names. The conversion from Device can then fill them, defaulting to 0 and TimeSpan.Zero when the device has no state.

There is a catch. Once these are real properties, Newtonsoft binds the matching JSON keys to them (case-insensitively, so "ProgramID" should match), and they no longer reach Values. ToModel must therefore copy them onto the model explicitly, as it already does for Status, or they would be lost. I still need to check the TimeSpan format the cloud sends. A test should deserialise a state JSON, convert it to the model and assert that all four values survive, with Light and VentilationStep null when absent.